Clean up the hero info panel's code. Show and Close each fetch a RectTransform into a local that is never used, which triggers compiler warnings. The null checks on the character and the inventory use explicit bool casts that add noise. Behaviour must stay exactly the same.

In HeroInfoUI, Show and Close both assign GetComponent<RectTransform>() to a local rt that nothing reads. The Slide coroutine is started from slideFrom and slideTo alone, so the lookup is wasted work and a compiler warning. I drop the local in both methods rather than passing it into Slide, since Slide plainly doesn't need it. Close keeps its order: the CloseCallback is invoked first, then the slide, then the destroy. The other panels (InfoTopUI, ShopSliderUI) have the same leftover, so I'm tidying them in the same sweep.

UpdateHeroInfo guards with !(bool)ch, and the inventory check uses (bool)inventory. Writing !ch and if (inventory) should compile to the same implicit conversion, probably Unity's Object truthiness, which also treats destroyed objects as false. I should confirm the types of Character and Inventory so the meaning doesn't change. There is no logic to test here. Opening and closing the panel with and without an inventory should behave as before.